The test setup copies the site sources from the old "002_KPI/src" location under the repository root. That directory has been renamed to "KPI/src", so the copy fails or picks up stale files. Test setup should use the new layout so the tests run against the current site code.

The setup code builds a work directory and sets _Run and Site. It calls stop.sh, then one bash command that wipes and recreates work and copies Path.Combine(Root, "002_KPI/src") into Site. The same command drops Site's obj folder and uses sed to point Web.config at kpi_test instead of kpi. Then it calls start.sh. The source folder is now "KPI/src", so the cp step finds nothing to copy. Because the steps are chained with &&, probably the obj removal and the sed edit never run either, and start.sh would start a site without the test database setting.

The fix is to change only the path segment passed to Path.Combine. Quoting, the obj cleanup and the database rename stay as they are. Other references to "002_KPI" across the project, such as scripts or config, still need a look. A test should confirm that Site contains the copied sources and that Web.config names kpi_test.